The city tests carry their own copy of the `Find` building lookup, which other test classes also copy. The one test that checks the analytics log redirects `Console.Out` by hand and would leave the console redirected if the tap threw. The city tests also hold a statue test that drives the sculptor, orbs and claim-back through internal calls, while the HUD tests cover the same flow through the player's taps. I want the city tests to use shared helpers, always restore the console, and keep only city concerns: starting, mines, upgrades, capacities and item slots.

Right now CityTests declares a private static `Find(string)` that casts `CityManager.Instance.GetEntity` to `Building`. HudTests has the same helper, and a `Resource` helper is copied into HudTests and RewardTests. GladiatorTests has a private `Logged` that swaps `Console.Out` for a StringWriter inside try/finally. The gold-mine capacity test in CityTests does that swap inline with no finally, so a failing `tap GoldMine` would leave every later test writing into a dead StringWriter.

The cleanest fix is to put `Find`, `Resource` and `Logged` on the GameTest base as protected statics and delete the copies. I prefer that to making each class's private copy safer on its own, because the copies would drift again. Once `Logged` is on the base, the capacity test becomes a single `Logged(() => session.Run("tap GoldMine"))` that returns a string. The assertion on "[analytics] AddResource GOLD 50 City" then checks that string directly instead of calling `ToString()` on a writer. The other assertions stay as they are: "GOLD 650/650" in the output and 50 gold still stored in the mine.

The statue test in CityTests, `StatueCostsAnOrbRaisesTheNearbyMineAndIsClaimedBack`, reaches into the game directly. It calls `PlaceTempBuilding`, moves the statue's transform to a fixed spot, calls `AddSculptorStatueBonus`, then `UpgradeBuilding` and `ClaimStatue` on the statue. The HUD statue test already builds and claims the statue through taps and checks that production drops back to 3600. I will extend it to reset the engine, start a new session and then check that the medium red orb and the missing statue survive a restart. That covers what the city test checked, through the real UI path. The city test can then go, and the CityTests summary stops mentioning statues.

One edge case needs care in the HUD test. After the restart, the "Not enough orbs" check needs a `wait 1` before tapping the Sculptor, as the old city test waited after starting a session. I am also moving the red-cost colour check into its own HUD test, because after a restart the window's state comes from the new session. That gives a cleaner place to check that the orb cost turns red once a small orb has been taken away.

The tests should pin down three things. The analytics line reports 50 gold added while the stored amount is capped. The console is restored even when the action throws, which `Logged`'s finally handles. The statue claim-back and restart behaviour is still checked somewhere after this test is removed. Any other test class still defining its own `Find`, `Resource` or `Logged` would hide the base member and should probably be checked too.